The payment dialog in the cashier module breaks when the server returns no response from OrderPay. Instead of showing the pay-failed message, it throws a null reference error. Its Close() method also does nothing, so the dialog cannot be dismissed that way. A null result should take the normal failure path, and Close() should actually close the dialog.

Right now the dialog calls dataService.OrderPay(models) and reads res.Code directly. If the call comes back null, which is probably possible on a network or deserialization failure, that first read throws. The failure branch would throw too, because it reads res.Data and writes back into res.Message. I'll use null-conditional access for the code check, for the title fallback and for the message. A null res then lands in the failure branch. The title falls back to Lang.label_pay_fail and the message ends up null. I'll stop assigning the cleaned message back onto res.Message. It only feeds the dialog text, so a local holding the "{!}"-stripped value is enough and avoids writing through a possibly null object. I still need to check whatever builds the query-style parameter string, to make sure a null message is acceptable there.

Close() has an empty body, so anything that calls it gets no effect. I'll invoke RequestClose with a null result, guarded with ?. in case nothing has subscribed. Tests should cover a null OrderPay result, which should produce the fail dialog with the default title and no exception. They should cover a message containing "{!}" markers, which should be stripped. They should also check that Close() raises RequestClose.